When a player confirms giving candy to a guest in multiplayer, the confirmation dialog shows no body text. It should say who will receive the candy and how many, with the number formatted for readability. On iPhone the recipient's account user name should be used. Separately, the guest preview can fail when the selected guest index is beyond the guest list.

Right now `Confirm()` starts `content` as `string.Empty` and passes it straight to `mag.ui.message.Confirm_Font_Type` or `mag.ui.message.Confirm`. The dialog therefore shows a title with an empty body. I want to build the body from `multi.give_Candy_Confirm._text.confirm.content`. I'll substitute `str_Key_Player_Name` with a name and `str_Key_Number` with `MyExtension.Value_Separate(multi.give_Candy.value)`, reusing the `String_Replace` helper. For the name, the default is `_text.guest_Name`. On `RuntimePlatform.IPhonePlayer` I take `account.user_Name` from the selected guest instead. I guard that lookup with `mag.guest.guests.Count > multi.guest_Profile.select`, so a stale or out-of-range selection falls back to the generic name instead of throwing.

That same problem exists in the guest image block. It checks only `Count > 0` and then indexes with `multi.guest_Profile.select`, so a selection past the end would throw. I'll tighten that condition to the same bound. A negative `select` would still slip through both checks; whether that can happen probably needs a look. Tests should check three things. The confirm text contains the separated number. The iPhone path uses the account name. Both code paths stay quiet when `select` equals or exceeds the guest count.